Handlers attached to the events of the X10 interface wrappers (both the vtable and dispatch interfaces, and the control events) are not reliably wired to their COM connection points. Disposing the wrapper also leaves sinks advised and the connection point held. The library should hold nothing once released, so other software can still reach the CM15, and subscribing again afterwards should work.

The event interface _IX10InterfaceEvents_Event has no ComEventInterface attribute. The runtime therefore has nothing that tells it which source interface and provider class stand behind it, so += on the coclass's event has no route to _IX10InterfaceEvents_EventProvider. The provider's Dispose already calls Finalize, but the provider has no member that unadvises sinks or releases m_ConnectionPoint. I want the attribute naming _IX10InterfaceEvents and its provider. Dispose should keep its existing call, and I'll add a Finalize that does the teardown, so I don't have to restructure Dispose.

Teardown takes the same Monitor lock on this that add and remove use, so a handler can't slip in halfway. If m_ConnectionPoint is null (nothing was ever subscribed, or it is already torn down), it does nothing, which makes a second Dispose harmless. Otherwise it unadvises each sink in m_aEventSinkHelpers by its m_dwCookie, releases the connection point with Marshal.ReleaseComObject, and nulls both fields so the next add runs Init again. The same fix goes into the _DIX10InterfaceEvents and _DIX10ControlEvents wrappers. A test should subscribe, receive an event, dispose, resubscribe and still receive events, and should also check that disposing with no subscribers does not throw.